The inventory batch query is built with its ORDER BY clause placed right after the first join, ahead of the remaining joins and the WHERE filter. The caller's extra condition text (strTemp) is tacked onto the end of that ORDER BY. The SQL is therefore malformed and the query fails. It should run, apply the filters including the caller's condition, and sort by hand size descending and then hang tag.

The query builder appends " order by T2.HandSize desc,T1.curinvHangTag " + strTemp directly after the left join to PType t2. The joins to t3, t4 and t5 and the formatted where clause come after it. SQL does not allow joins or WHERE after ORDER BY, so the statement cannot run. Also, strTemp is evidently an extra filter fragment meant to narrow the where clause, but here it lands inside the sort expression. Two defects share one misplaced line.

I'll move the ORDER BY to after the AppendFormat'd where clause, and append strTemp on its own just before it. The where clause ends with a trailing space and strTemp presumably starts with " and ...". I should still check the callers, because if strTemp can lack a leading "and", the join would break. Sort columns and direction stay as they are.

Whatever builds strCheckSql or strbTemp afterwards still needs a look, in case it wraps or concatenates this SQL. A test should build the statement with a sample strTemp and check that the joins precede WHERE, the filter precedes ORDER BY, and the query executes.